Combining cargo pieces in the editor and at runtime is fragile. It throws null reference errors when a cargo piece has no construction kit element. Wood roofs don't get the uppermost connection points that steel roofs get. When a prefab or object fails to load, every later piece receives the wrong material. The start piece's material also doesn't end up first in the generated object's material list, so rebuilding colours the pieces wrong. Combined cargo should load and rebuild with the correct materials, and both roof types should behave the same.

In the cleanup that deletes duplicate cargo game objects, both the editor path using DestroyImmediate and the runtime path using Destroy dereference cargoConstructionKitElement straight away. They check its constructionState, then its finalState. If a cargo script has no construction kit element, the first check throws. I'll guard both branches with a null check on the element itself. That way a missing element just skips the deletion instead of aborting the whole combine. I'd rather not bail out earlier, because the surrounding logic for that cargo should still run.

The connection-point selection handles SteelRoof specially. It sorts positions by y and takes the uppermost ones. A WoodRoof is the same kind of shape, but today it falls through to whatever branch comes next and probably gets the wrong points. Adding WoodRoof to the same condition is the smallest correct fix. A separate branch would only duplicate the sorting code.

The material bookkeeping is the subtler part. There are two loops that walk loaded objects alongside a materialIndex. When temporaryGameobject is null, the first loop logs and continues without advancing the index. The second loop, over generatedCargoObject.prefabNames, doesn't check at all, so it passes a null prefab on to cargoObjects. In both cases every later object reads the material meant for its predecessor. I'll make both skip paths increment materialIndex before continuing, and add the null check in the prefab loop. The lists stay aligned by position because failures still use up a slot. Removing entries instead would break the link to prefabNames.

When the materials list is built, the start cargo object's material path is currently appended in whatever order the iteration reaches it. Consumers probably treat the first material as the start object's, so I'll insert it at index 0 when cargoObject equals startCargoObject and append everything else. I should check whether the prefab list is ordered the same way, with the start object first. If it isn't, the materials will still be misaligned on load.

Tests should cover:
- combining a piece with no construction kit element, which should not throw;
- a wood roof combination, which should yield the two highest points;
- a saved object with one unloadable prefab in the middle, where later pieces still get their own materials;
- a start object that isn't iterated first, which should still end up with its material at position 0.